When the program runs under Mono, settings that were never changed from their defaults come back empty or as 0 on the next start. The two seconds spin boxes in the menu also fail to show the saved values reliably. Text split on spaces ends up with the platform's line ending rather than CRLF. Settings should survive a restart, and the output should look the same on every platform.

Right now the two toolstrip numeric hosts, toolStripNumeric1 and toolStripNumeric2, are loaded by assigning My.Settings.tb and My.Settings.ivl to their Text property. That goes through the host's text rather than the NumericUpDown's own value, so the spin box may not actually take the number. I will cast Control to NumericUpDown and set Value directly, which is the property the control really holds. Value throws if the number falls outside Minimum and Maximum. So I need to check those bounds against the setting defaults, and against a 0 that may already be stored from a bad earlier save. The persistence cause is separate. Mono writes settings that are still at their default as empty values. Reassigning every property in a SettingsSaving handler makes Save write the real values.

In the routine that trims s1 and then turns spaces into line breaks, Environment.NewLine is LF on Mono, so the result differs from Windows. The later code probably expects CRLF. I will use vbCrLf both for the replacement and in the loop that collapses doubled breaks, so the two stay consistent. A test should check that tb and ivl survive a save and restart, and that the spin boxes show them. It should also check that the split text contains only single CRLF separators.